The sign-up panel's documentation still describes the race rooms as "versus races", which is misleading now that the races are not only versus. The comments should describe them plainly as races. They should also note that the fishing room's race panel reads the shared last race info, so maintainers know it is shared state.

BaoMingPanel keeps the last received race info in a public static CurrentRaceInfo, alongside a static rewardList. Its class summary and the comment on buttonRaceTypes both say "versus races". That wording no longer fits how the race rooms are used, so I want the comments to just say "race". The static field's comment only says it holds the last race info. It gives no hint that another panel depends on it. The fishing room's RacePanel probably reads it directly, so I'll say so in the comment. Then anyone changing when or how it is assigned knows there is a reader outside this class.

This is a documentation-only edit in this file. Field names, types and the sign-up flow (8 -> 9, then the waiting panel) stay as they are, so nothing here needs a test. No other file changes alongside this one. I still need to check that RacePanel really reads CurrentRaceInfo and does not keep its own copy, so that the new comment is accurate.